The report designer's main form has local variables with misspelled or misleading names. The selected element is called toSlectObj. Both places that create a designer window call it rRerportDesign. The report tree loop uses esReportCode, and it also reads seGroupInputCode, which is never used. These names make the code harder to read, search and maintain, and the same kind of cleanup is going on across the rest of the project. The names should be clear and spelled correctly, and the dead variable should go. Behaviour, and the keys passed to the designer, must not change.

This is a readability pass over the designer form. In the combo-selection handler, the object returned by CurrentReportDesign.SelectElement(cbObjList.Text) is stored in toSlectObj and then given to propertyGrid1.SelectedObject. The file-import path builds a ReportDesign into rRerportDesign, and so does OpenReportDesign. Each sets the text, hooks the add, select-changed, enter, got-focus, delete and closed events, sets MdiParent, calls InputReportTemplate, assigns CurrentReportDesign and calls Show. In the tree-building loop, each row found by the GroupInputCode select goes into seGroupInputCode and esReportCode. Only the report code is then used, as both the node text and the Tag.

Nothing here is a functional bug. The misspellings, "Slect" and "Rerport", and the stray "e" prefixes make the identifiers harder to grep for, and they look like typos. The unused seGroupInputCode suggests logic that no longer exists. Other files in the project are getting the same treatment, with names like bible, frmExploreEdit, PrentNode and NO being fixed. So I'm keeping this file consistent with that pass rather than inventing a new convention.

I'm renaming toSlectObj to selectedElement, which matches what SelectElement returns. rRerportDesign becomes reportDesign in both creation sites. I'm dropping seGroupInputCode completely. esReportCode becomes sReportCode, which fits the Hungarian-ish s prefix already used by nearby names such as sGroupCode and sReportCode in the OpenReportDesign parameters. I considered pulling the two nearly identical creation blocks into a shared helper, since both hook the same events. But they differ in what they set: FileName versus ReportCode and GroupCode, and true versus false for InputReportTemplate. A pure rename keeps the risk near zero and keeps this change reviewable. Refactoring can come separately if it's wanted.

The main edge case is shadowing. In the tree loop, sReportCode must not clash with another local of the same name in the enclosing method. I need to check that the method doesn't already declare one, or the compiler will reject it. The same goes for reportDesign in the import handler and in OpenReportDesign. Dropping seGroupInputCode is only safe if nothing later in the loop body reads it. From the loop, only the report code feeds the TreeNode, but I'll confirm the whole body before removing it. The cbObjList.Text value passed to SelectElement is unchanged, and the existing comment about keeping the AddElementComList format still holds. Comments in OpenReportDesign stay where they are, next to the renamed variable.

I don't expect other files to need changes for this form, because these are all locals. Field, property and event names like CurrentReportDesign and _ReportDesign_Closed keep their names. I'll rebuild the solution to confirm nothing else referenced these identifiers, for example via a designer-generated partial file.

There's no behaviour to pin down beyond regressions. A manual check should cover four things. First, opening a report from the tree still opens a designer titled with the report code. Second, importing a template file still opens a designer titled with the file name. Third, picking an element in the combo still shows it in the property grid. Fourth, the tree still lists report nodes under their group input node with image index 3. A successful compile with no new warnings is the key signal.